The NAT panel setup passes `components` to the `TabItem` constructor through an explicit cast to `System.ComponentModel.IContainer`. The cast is redundant. The code should read cleanly with the same behaviour, as part of a wider sweep removing needless casts in the DotNetBar UI code.

In `CreatePaloaltoNatPanel`, `tabPARuleNat` is built with `new TabItem((System.ComponentModel.IContainer)components)`. That cast is probably a leftover from generated designer code. `components` is presumably already declared as an `IContainer`, so the cast does nothing at runtime. It adds noise and makes a reader wonder whether a conversion is needed. The same sweep is removing similar casts elsewhere: `GridRow` casts on `e.GridRow`, `GridCellEventArgs` casts on `e`, and `ComboBoxEx` casts on edit controls. I want this file to match.

The fix is just to pass `components` directly. Before I drop the cast, I should check the declared type of `components` in the partial class. If it were declared as something less specific, removing the cast could pick a different `TabItem` constructor overload or fail to compile. Behaviour shouldn't change, so no new test is needed. A build plus a check that the NAT tab still appears and disposes with its container covers it.